In the controller's two upload actions, any exception during processing is caught and silently ignored, so the user gets no indication that something failed. Also, an empty file input (nothing selected) is treated as an uploaded file in the second action. Failures should send the user to the internal error page, and empty file inputs should be skipped.

Right now both actions wrap their work in a try whose catch (Exception e) block is empty. Whatever goes wrong is swallowed, and execution falls through to whatever follows the try, so the user probably sees a normal-looking result with no sign of the failure. I'll make each catch return RedirectToAction("InternalError", "Error"). That assumes an ErrorController with an InternalError action exists, which I still need to check. I'm choosing a redirect over rethrowing because it gives a consistent user-facing page without depending on global error configuration. I'm not adding logging here, though the unused `e` suggests it would be worth doing later.

In the second action's loop over Request.Files, a file input that the browser submits with nothing selected still yields a non-null entry, just with ContentLength 0. The current null check lets it through, so `file` gets set and an empty stream is read. I'll also require ContentLength > 0. Tests should cover two things: an exception inside either try redirects to Error/InternalError, and an empty posted file is ignored.